The tool channel misbehaves around reconnects. The background ping loop checks whichever socket the field points at now, not the socket it was started for. After a reconnect, an old loop can keep running against the new connection, and the new connection gets extra loops of its own. Also, each tool call's cancellation source is never disposed. Cancelling outstanding calls when a connection drops must stay safe, including for calls that finish at the same moment.

The connect loop assigns a fresh ClientWebSocket to the `ws` field and starts a Task.Run ping loop. That loop reads `ws.State` on every pass. The comment says it should stop when "this socket" leaves Open, but the lambda captures the field, not the instance. Once a reconnect puts a new open socket in `ws`, a loop from an earlier socket finds Open again and keeps going. So loops pile up, each sending pings through Send. I'll bind the new socket to a local, `sock`, in the same assignment that sets `ws`, and test `sock.State` in the loop. The field stays as the shared handle for Send and for disposal. Moving the whole loop onto the local would mean touching every other use of `ws`, which is more than I need.

Separately, each call's CancellationTokenSource is only removed from `running` in the finally block and never disposed. I'll dispose it there too. That creates a race: on disconnect, the reconnect loop walks `running.Values` and calls Cancel, and a call may have removed and disposed its source between the enumeration and the Cancel. Cancel on a disposed source throws ObjectDisposedException. So I'll swallow that exception per entry, letting the loop go on to the other calls and continue to the reconnect delay. A test should pin down three things: after a reconnect, only one ping loop runs; a call that ends during the disconnect sweep doesn't break reconnection; and cancelled calls still send their failure result.